The list of entities attached to a pole or extended block reference is stored in a private array type with hand-managed memory, unlike the rest of the code. It should use the shared `ObjectId` array instead. An out-of-range insert index should fail rather than silently append. The tests should prove that messengers and pole link lines are really detached, which they do not check today.

Today `GARLETORAcDbBlockReferenceEx.attachEnts` is a private `IdArray` with `count`, `capacity` and an `ids` pointer grown through `NativeMemory.Realloc`. `AddAttachEnt` rejects duplicates, doubles capacity when the array is full, and clamps any negative index or any index past `count` to the end. I want to replace it with `AcArray<ObjectId>`, using `length` and `data`. Duplicate checks stay in `AddAttachEnt`, and insertion is handed to `insertAt`, with -1 mapped to `length`. That drops the separate growth code. It also changes behaviour: an index past the end is probably refused now instead of clamped, and other negative values are probably refused too, although I still need to check `insertAt`. `removeAttached` in the pole code, `elx`, `eqg` and `ConvertObjectIdArray2Collection` all have to move to the new fields.

The existing test attaches only a valve and a burrow. The three removal calls never meet a messenger or a pole link line, so the test proves nothing about detaching them. I'll attach real `GARLETORAcDbMessenger` and `GARLETORAcDbPoleLinkLine` objects. After each removal I'll assert the exact remaining order, which also checks that the compaction keeps order. The next re-attach of the link goes at index 0, then the combined removal must leave only the valve. I'll also assert that adding at index 5, when one entity is attached, returns false and leaves the single valve in place.